The XY chart element Toa still inherits from the base types under their short, opaque names: Fo and Df, with members like ami, amh, amo, amm and amj. The base element library now uses descriptive names, which makes Toa inconsistent and hard to read, and it may not compile against the renamed base. Toa should build and behave exactly as before, but use the descriptive names throughout.

Toa is split across several partial files. Each one declares the class as deriving from Fo and implementing Df. The chart's update code reads the global source string through ami.GlobalData.ahj. It compares that string with the stored copy in gxj.tph, and when they differ it copies the string in with __MOVE and sets sourceChanged. The base class and interface have been renamed to PositionedVisualElement and IElementLayoutHandler. The companion members now read as Data, Bounds.Items with X/Y, Owner, Visualisation and StaticStateSet, so ami in particular has become Data.

This is a pure rename, so the ezg comparison, the __MOVE and the sourceChanged logic must stay exactly as they are. Only the base-type list and the ami-to-Data reference change here. Every partial declaration of Toa that names a base class has to name the same one, or the compiler rejects the class. The other partials need matching updates to their own ami, amh, amo, amm and amj uses, and Yjn's declaration needs the same change. I still need to check for any remaining references to the old short names. A test should confirm that a change in the global source string still forces every axis and marker label to be parsed again, and that chart layout and drawing are unchanged.